The tech info form forces the technology's bonus description through a raw-text wrapper before showing it, instead of using the value the technology info already supplies. The description should be displayed as provided, so the form matches how that value is now produced and the leftover localization imports go away.

Right now, when the form fills in level and id, it calls CommonDescription.Set(LockedString.Raw(so.Type.TechnologyInfo.BonusDescription)). The description is treated as a plain string and wrapped as a raw, non-localized value. That is probably out of step with how BonusDescription is produced now. I think it already comes in a form that CommonDescription.Set accepts directly, or it is meant to go through the normal localization path. In either case, wrapping it again is at best redundant, and at worst it bypasses localization or does not compile. I'll pass BonusDescription straight to CommonDescription.Set. I won't add a new wrapper or conversion at this call site, because the shape of the value belongs to the technology info.

Once LockedString is gone, this file no longer needs the Assets.Core.ViewModel.Common.Localization using. The two sibling TechInfo and TechLevelsInfo files drop the same import. I still need to check that nothing else in these files uses that namespace. A test should check that the tech info form shows the bonus description exactly as the technology info supplies it, including when the language switches.